The delivery test environment cannot yet feed the report screens with closed sales. The report tests only probe each screen with an open delivery item, so product sales, billing and CMV figures are never checked against known data. I want the environment to be able to set up sale lines in the state the till's closing leaves them, with product, group, quantity, price and cost. Those rows must be cleared with the rest of the store's data between tests. The tests should also run under the Brazilian culture the tills use, so that dates and decimals are read as they are in production.

Today the environment inserts delivery items into gw_vendas through its item-insert helper. Its list TabelasDelivery names the tables cleared for the test store: gw_clientes, gw_clientes_endereco, gw_contatos_gerais, gw_impressor and gw_vendas. The report screens work from closed sales, and those sit in gw_vendas_acumulado, a table this environment neither writes nor cleans. So the report tests can only open each screen and look at it; they cannot assert any totals.

I'll add gw_vendas_acumulado to TabelasDelivery so that whatever a test inserts there is cleared with the rest. I'm assuming the cleanup iterates over that list; that still needs a check against Banco.LimpaLoja. Next I'll add a helper that inserts one closed line per call. It takes the order number, product code, description, group, quantity, unit price and an optional cost. The row is marked as a closed, non-deleted line (baixa=1, excluido=0), module DELIVERY, dated today on today's opening (CURDATE()/NOW()).

Derived amounts are computed as data, not left to the caller. Subtotal, total and total with service all equal quantity times unit price. Lucro_prejuizo is that total minus the cost. The group is also used as the subgroup, which is enough for reports that group by either. Setting the closed flags this way is better than reusing the gw_vendas insert: the reports probably filter on baixa, excluido and the opening date, and a row that only half-matches would quietly drop out of the totals. A test that needs older sales can update the date columns afterwards, as the report tests do for the juice line from two months ago.

The culture matters as well. The screens parse and format dates day first and use comma decimals, but xUnit threads start in the machine's culture. PreparaPrograma will therefore set the current thread's culture to pt-BR before loading the system. It has to be set on each test's own thread, which is why it goes inside PreparaPrograma rather than a static initialiser. The tests should then pin down the figures the seeded data implies. For example, three pizzas at 45 give 135 with a cost of 45, and the older juice line should fall outside a today-only filter. Each test should also leave the store empty afterwards.